When a run ends or is reset, the weather and wind the run forced stay in effect. The player is left with the run's forced environment and wind afterwards. Resetting the run should return the environment and wind to normal, so the world plays as before.

Reset currently disables the mirror and clears the run's state, including the active set and the bait id. It never touches EnvMan. So whatever environment the run pushed through SetForceEnvironment, and any debug wind it set, outlives the run. Once the tracking fields are cleared, probably forcedWeather and windForced among them, nothing would know to undo those effects. The undo therefore has to happen in Reset, before that state goes.

I only clear the forced environment when EnvMan's current m_forceEnv still equals forcedWeather. If something else has since forced a different environment, I leave it alone and don't clobber it. I call ResetDebugWind only when windForced is set. Both steps guard on EnvMan.instance existing, since Reset may run while no environment manager is loaded. A test should check that after Reset the forced environment is empty when it matched the run's value, is left intact when it differs, and that wind is reset only when the run forced it.